The news list page under office/news shows no news. Its OnGet only picks up the flash message from TempData and never loads a page of items or builds the pager. The page should list the current user's news ten per page and keep the requested page number within range. Attachment links on the page should also resolve against the Base namespace that the rest of the app now uses.

Right now OnGet only reads TempData["Message"] into strMessage. dtbNews, TotalItems and strPager stay empty, so the view has nothing to render. I'll do what the announcement index pages do. I set PageSize to 10 and build ExpressOA.Base.News from long.Parse(User.Identity.Name). I get the count from GetTotalItem with empty filters. Then I clamp CurrentPage to between 1 and Math.Max(TotalPages, 1), so an empty list still lands on page 1 and a request past the end lands on the last page. After that I fetch the rows with GetNews and build the pager bar with AppPager pointed at "Index".

This page's TotalPages needs a look. The announcement model's version was a constant 0 until it was changed to a ceiling division. If this one has the same stub, the clamp would always give page 1. The delete page probably needs the total to work out where to land after a removal, so I'll store TotalItems in TempData as a string. The DisplayAttachment helpers still call ExpressOA.System.Attachment and should move to ExpressOA.Base.Attachment. A test should cover an empty list, a page number that is too high, and a page number of zero or less.